The ball class in our brick game is hard to read, and one name in it is misleading. `setPoints` sounds like it replaces the score, but it adds to it, scaled by the shared multiplier. Both the scoring code and the tests rely on that. The class also has a stale comment that contradicts the real meaning of a value, a local variable that is never used, offsets that are always zero, and several vague names. Please tidy it up and give the scoring method a name that says what it does. Gameplay and scoring must not change at all.

Today the method called `setPoints(int aPoints)` does `points += aPoints*multiplier` and records the same product in `lastcollectedpoints`. It accumulates; it does not assign. Its own summary says so: 10 points with multiplier 3 adds 30. Every call site, such as the brick handlers that award 100, 150, 300 or 500, and the tests that check 100 under x3 becomes 300, already treats it as an add. Only the name says otherwise, so I am renaming it `addPoints` and leaving the body exactly as it is. I am not adding a second method or keeping the old name as an alias. That would leave two spellings for one operation, and the old one would keep misleading readers.

The rename breaks every caller, so they have to move in the same change. That covers the collision and tile code that scores hits and explosive bricks, and the test suites that seed scores with values like 500, 700 * life and 900. I'll also search the whole project for any other `setPoints` on the ball so nothing is missed.

The rest is readability work inside the class, and none of it should alter behaviour. In `setImages`, the parameter `itexplodes` becomes `iexplode` to match the field `explode` it feeds. The comment about 106 by 74 frames currently sits after the `explosion` sprite line, so I'm placing it directly above that line where it belongs. In `addExplosion`, the fourth entry has a comment above it saying it is the scale stored times 1000, which puts the flash at 0.1. A trailing "Default alpha" note on the same line says something different, so I'm dropping the stale note and keeping the accurate one.

In `update`, the local `type` is initialised to 0 and apparently never read. I'm removing it, and the compiler will tell me if anything does read it. The `speedbased` variable is just the ball's speed magnitude, so it becomes `speed`. The thresholds are untouched: at or below 100 the next frame is 1000, otherwise it is 900 divided by the speed. In `paint`, the rebuilt explosion list `tempstk` becomes `remaining`, since it holds only explosions whose frame index is still below the sequence length. It still replaces `explist` only when `firstPaint` is true.

In the entity lookup, `ucol` and `urow` are declared as 0 and multiplied by the cell width and height in four expressions. Every one of those products is zero. Removing them leaves the same centre-point lookup and the same `cellcol` and `cellrow` arithmetic, and they only hint at a neighbour search that doesn't exist. The one edge case to check is operator grouping. The terms are pure additions of zero before the layer offset is subtracted and the result divided by the cell size, so integer division sees identical operands.

No new test is needed, because nothing observable changes. The existing tests already pin down what matters once they call `addPoints`. Adding 100 under a x3 multiplier must give 300 total, and seeding scores must still drive the lives display and the record-broken sound. I'll run the full suite to confirm that explosions, scoring and ball animation timing behave exactly as before.